Two classes that build the customs XML messages each carry their own private copy of the same attribute-escaping helper. The bodies are identical today, but any future fix to how user-typed text is escaped (company names, contract and invoice numbers, goods names, signer names) would have to be made twice. If only one copy were changed, the import declaration message and the other message would quietly diverge. I want a single escaping routine used by both message builders, with the XML this class produces staying byte-for-byte the same as it is now.

This class builds several messages by string concatenation: the declaration in KB_GET_SENDXML, the cancellation message of type TKKDX_HUY, the TKKDX_XNKB message, and the LAYPH request. Text the user typed goes through a private static Esc helper before it is placed in an element or a single-quoted attribute. That covers FromTo.TEN_DV, the myTKMD fields such as SO_HD, SO_HDTM, VAN_DON, CANGNN, CHUNG_TU and TENCH, the goods rows' MA_HS and TEN_HANG, and NGUOI_KB and CHUC_DANH on the valuation block. Esc returns an empty string for null and otherwise passes value.ToString() to System.Security.SecurityElement.Escape.

clsKB_KD_TKNK already defines an Esc(object) with the same body. It calls SecurityElement.Escape through a using directive instead of the fully qualified name. It is private there, so this class could not reach it, and that is probably why the copy was written here. The result is two definitions of one rule with no link between them.

I will keep the existing helper in clsKB_KD_TKNK and widen it from private to internal. Then I delete the local copy here and qualify every call as clsKB_KD_TKNK.Esc. I could also move the helper into a new shared utility class, or into clsAll, which this code already uses for U2T. That would touch more files and leave clsKB_KD_TKNK to be rewired as well. Reusing the definition that already exists is the smallest step that leaves one source of truth. Internal is enough, because both classes sit in the VELBEVIK namespace and, I expect, the same assembly. It is worth confirming that nothing outside the assembly should be calling this. Since the method is static in another class, each call site needs the class name. A leftover unqualified Esc would no longer compile once the local method is gone, so the compiler will catch any call I miss.

On behaviour, the two bodies match exactly, so the escaping stays the same. Null still becomes an empty string. A DataRow cell holding DBNull, as MA_HS might, still goes through ToString and comes out empty rather than null, which is what happens today. Values already passed through clsAll.U2T are escaped after conversion, as before. Because the attributes are delimited with single quotes, the apostrophe handling in SecurityElement.Escape matters, and that is unchanged. The elements that currently bypass escaping keep their current form. This work is about consolidation, so I will not change which fields get escaped.

Besides the deletion and the requalified calls here, the only other edit is the access modifier in clsKB_KD_TKNK. I should search the project for any other private Esc copies in the sibling message builders. If there are more, they can point at the same helper, but I will only change them after checking that their bodies are identical.

A test should build each of these messages from fixed input, including a company name and goods name that contain an ampersand, an apostrophe and angle brackets. It should assert that the output equals what the class produced before the change, with &amp;, &apos;, &lt; and &gt; in place. It should also check that a null field such as MA_DVUT yields an empty attribute, and that each resulting string parses as well-formed XML.